On the race results screen, finishing in a later race can reuse the best-position and all-out-of-fuel state left over from an earlier showing. This gives the wrong pacing or outcome when no card is in first place. Each race's results should be judged only on that race's data.

OnEnable already clears the position lists and resets _manyCoinsEqual, but it leaves _bestPositionIndex and _allNoFuel alone. Later, after ScoreTotalViewModel.ShowTotal, the coroutine indexes _playerPositionList with _bestPositionIndex and checks whether that position is below 5 before the 2.5-second wait. The comment there admits the index is only written when some card is in first place; otherwise it keeps its last value. Because this component is probably enabled again for each race, a stale index from a previous race can point at the wrong player. If this race has fewer entries, it can even point past the end of the list. A stale _allNoFuel has the same kind of problem.

The fix is to reset both fields next to the other per-showing resets in OnEnable. That keeps every reset in one place, rather than patching the lookup site. I set _bestPositionIndex to 0, which matches its starting value, and _allNoFuel to false. Then I update the comment to say the index stays at 0 as OnEnable leaves it. A test should show the results twice: first with a card in first place at a non-zero index, then with no first place. The second showing must use index 0 and must not carry over the earlier fuel state.